When an admin client edits a value that another mod syncs from the server, Undo puts the wrong value back. It sends the admin's own local value to the server rather than the server value the edit replaced. For example, the server's LootRate is 2, the admin sets it to 3 and undoes, and the server ends up at the client's local 1 instead of 2. Also, a batch in which the host's edit is refused can still leave some local values already written. Undo should restore what was really there, and a refused apply should leave nothing half done.

The apply loop records every change with OldValue set to e.CurrentValue, which is the local value, even when GoesToServer(e) sends the change to the server. Undo replays OldValue, so for a server-bound entry it pushes the client's local setting onto the server. For those entries I will record SyncClient.ServerValueOf(e) instead. If the server value is not known, it returns null, and I fall back to CurrentValue. Local-only entries keep CurrentValue.

The loop also calls ApplyLocalAndPersist inline. The host-exempt batch is sent to SyncServer.ApplyEdits afterwards, and it can refuse and return false. When it does, some local values may already be written and persisted, but the history push never runs, so Undo cannot reach them. I could try to roll those writes back on refusal, but that is more fragile. Instead I will collect the local edits during the loop and apply them only after the host-exempt call succeeds. The server-bound edits stay where they are, and the applied count still adds up the same way. I should update the comment by the refusal so it says nothing is left half applied. The test should start with a server config of LootRate = 2 for the synced mod. It then has Alice set it to 3 and undo, and checks that changes.log shows both "2 -> 3" and "3 -> 2".